The touch POS bill summary form no longer works against the current list and form APIs. Each payment row (Sends, intree transfer, post-dated cheques, pay-in-course, Master) should hide when its total is zero or negative and show when it is positive. The Master row should show when the combined sales-pay, Sends and transfer total is positive. The form should also react whenever its window state changes. Right now the visibility updates and the state-change subscription are written against members the items and the form do not expose in that shape, so the form does not behave as intended.

In the routine that fills the summary rows, the code writes each total into the row's "v" slot and then calls Visible(...) on the row with a boolean condition. Sends01_TXT uses BILL_TOT_CDT > 0, IntreeTransfer01_TXT uses BILL_CHECKS_ALL > 0, PostDatedCheques01_TXT uses BILL_TOT_TAX1 > 0, and PayInCource01_TXT uses BILLS_SALES_PAY > 0. The Master row is driven by BILLS_SALES_PAY + BILL_TOT_CDT + BILL_CHECKS_ALL > 0 and not by its own BILLS_ALL value. After that, each control gets ResitView(). Visibility on these row items is probably a settable property now, not a method, so the call form is wrong. I am turning every call into a plain assignment. The conditions and the order stay exactly the same: the value is still written first, the Master row's value is still written even when it is hidden, and the cash row is still not touched here. The later ResitView loop should then pick up the new visibility. I need to check that the item type really exposes Visible as a writable bool and that setting it has no side effect ResitView would repeat.

In SubscribeEvents, OnStateCheck is hooked to FormStateChanged. The event the form raises for window-state changes is probably WindowsStateChanged, so I am subscribing to that one instead. I am keeping the immediate OnStateCheck(null, null) call so that a state that already differs from lastWindowState is handled right away. OnStateCheck needs to tolerate null sender and args, which it already has to today. I should also look for other files that still use FormStateChanged or call Visible as a method and update them the same way.

A test should check the boundaries: a total of 0 hides the row, a negative total hides it, and a positive total shows it. It should also check that the Master row follows the combined sum even when BILLS_ALL differs from that sum, and that a change in window state triggers OnStateCheck.